The generated procedure and function wrappers in the Horizons Manufacturing Suite dictionary assembly still use `Field.Create(...)` for result fields and `InvokeOptions.Normal` for script calls. They should construct result fields with the generic `Field<T>` constructor and invoke scripts with `InvokeOptions.None`, so they match the Dexterity Bridge surface the project now targets.

Today this wrapper's Invoke builds a two-slot argument array. It creates the boolean result with the static `Field.Create(false)`, puts it in slot 0 and DocNum in slot 1, and calls `WrappedScript.Invoke` with `InvokeOptions.Normal`. It then copies slot 0 back only when the result field is not anchored. The other function wrappers follow the same pattern, including the int, decimal and table-argument functions, while the void procedures share only the `InvokeOptions.Normal` call and have no result field. So the functions all need both changes and the void procedures need the `InvokeOptions` change, and all the wrappers have to be updated together.

I'll switch to `new Field<bool>(false)` and `InvokeOptions.None`, and leave the argument layout and the IsAnchored copy-back alone. I assume `None` gives the same default behaviour `Normal` did; that is worth confirming against the Bridge enum. A test should check that an unanchored result still returns the script's value from slot 0, and that the default false comes back when the script sets nothing.